When importing debit NF-e entry XMLs, a previously recorded pending issue (for the branch, operation type, supplier, product or unit) can have a solution that no longer resolves to anything valid. The import then falls back to normal resolution, but the stale pending record stays behind. Such invalid pending records should be cleaned up so they do not pile up or keep being offered as if they were still usable.

In each resolver, the code first looks for an existing pending record and tries to use its Solucao. For the branch it looks up FILIAL_R by OID. For the operation type it checks the hierarchy, and for the supplier it needs a positive oid. For the product it looks up the product, and for the unit it checks that the solution matches one of Unidade1, Unidade2 or Unidade3. When that check fails, the local variable is set to null and resolution continues as if no pending record existed. The record itself is never touched, so it stays in the database pointing at a value that is no longer valid, and it is probably picked up again on later imports.

The class already keeps a collection, IdPendenciasRemover, which seems to hold pending ids that get deleted later, probably in the same transaction. So instead of deleting right away in each resolver, I add the id to that collection just before clearing the variable in all five places. Removal then follows whatever flow already handles that list, and I still need to check that this flow runs even when the import creates a new pending record of the same kind. The id must be captured before the assignment to null. A test should seed a pending record with an invalid solution and check that its id ends up scheduled for removal. It should also check that a pending record with a valid solution is still used and kept.